Some local names in the URL parsing and YAML scalar parsing code mislead readers. In the host extraction, a variable called `port` holds the index of the colon before the port, not a port number. The wanted outcome is clearer names with parsing behaviour left exactly as it is.

In the host extraction, `port` is set one of two ways. If the host-and-port part starts with '[', it is the index of "]:" plus one. Otherwise it is the last ':'. It is only used as a cut point: when it is greater than zero, the host is everything before it, and otherwise the host is the whole string. The cut keeps the brackets of an IPv6 literal. If "]:" is missing, the value becomes zero and the whole string is kept. Calling this `port` suggests a port number, so I am renaming it `portColon`. I am not changing the expression or the `> 0` test. The bracketed case with no port depends on that zero.

The sibling YAML integer code gets the same kind of cleanup. Its `baseAt` variable becomes `radix`. The float path loses a temporary that it only lowercased. Nothing should change at runtime. Tests should pin host results for these cases: a bracketed host with and without a port, a plain host with and without a port, and userinfo before an '@'.